In the Vertica driver, a table's constraint list shows each constraint's numeric id as its name and puts the constraint's name in the type column. Rows should carry the real constraint name and the real constraint type, because dropping or commenting on a constraint row uses that name.

For a "table" item, the constraint query in the driver joins Vertica's table_constraints with constraint_columns, filtered by the table id held in item.Oid. It selects tc.constraint_id as index_name and tc.constraint_name as type. So the grid shows an opaque id where the name belongs, and a name where the type belongs. Any statement built from index_name, such as dropping the constraint or commenting on it, then gets an id where Vertica expects a name. The fix is to select tc.constraint_name as index_name and tc.constraint_type as type. The join on constraint_id and the filter on table_id stay the same. The output column aliases also stay the same, so whatever reads index_name, column_name and type probably needs no change, though I should still check it.

The test server is PostgreSQL and has no table_constraints or constraint_columns catalog, so I can't run the query in a test. Instead I'll call TableIndexQuery on a VEDatabase with a table SQLItem that has a numeric Oid. The test asserts the statement begins with the corrected select list and the FROM table_constraints clause.